The backup (yedekleme) requests built on this Cari page read the target company and database from the selected entries under member names that probably no longer match that struct. The page should build again, and each request should still carry the selected company and database.

Both places that build YedeklemeRequestModelWithTur items walk nullable struct entries. One handles the general resources and one handles the virman records. Each checks f for null before touching Value, then copies f.Value.company into target_company and f.Value.database into target_database. The entry type now appears to expose these values as compId and dbId, so the old reads probably fail to compile. I will switch both sites to the new members. I could add company and database aliases on the struct instead, but that keeps two names for one value, and these two sites are the only readers I am changing here.

The null check stays ahead of Value, so null entries still add no request item, and resource_id and resource_tur keep coming from r or virman as before. I still need to search for other readers of the old member names, because a missed one would break the build. A test should check that both paths put the chosen company and database IDs into the request fields, and that null entries are skipped.